Several local variables in the TGScriptUtils helpers have names that say nothing about what they hold, or that say something wrong. The closest-rotation lookup keeps its smallest angle in a variable named as if it were an importance multiplier, and the result in one named as if it were a rotation difference. The closest-axis search has the same misleading name, and Get360Angle uses an opaque name for its sign factor. Rename these locals so each name matches its purpose. Behaviour must stay exactly the same. The point is that the code is read and maintained more often than it is written.

The closest-rotation routine starts a threshold at 5000 and loops over list_quaternions_check. For each entry it takes Quaternion.Angle against _from_rotation and keeps the entry when that angle is strictly smaller than the best so far. The running best is held in _mult_importance and the winning quaternion in _quat_dif. Neither name fits: one is a minimum angle, the other is the closest rotation, not a difference. The vector routine that walks list_vectors_closest (the transform's axes and their negations) uses the same _mult_importance for the same job. Get360Angle puts ±1, taken from the z of the cross product, into _calc_1 and multiplies Vector3.Angle by it. That value is a sign.

I will use _min_angle, _closest_rotation and _sign. These are pure renames. The 5000 starting value, the strict less-than (so on a tie the first entry still wins), the >= 0 test on _cross.z, and the identity and zero defaults all stay as they are. I am not restructuring the loops or swapping the sentinel for float.MaxValue, because that would widen the change past naming. The same cleanup runs across other scripts in the project, such as the aim-input and ghost-object names in the pull manager, so this file follows that effort.

The names are method locals, so no callers need changes, and nothing serialized or public is affected. Tests, if added, should pin current behaviour. That means the closest rotation or axis for known inputs, which entry wins on an exact tie, and that Get360Angle gives results matching the current formula for angles on either side of zero.